The game clock reads the device's wall clock on every call, so anything timed (runs, timers, reminders) moves only as fast as real time. Under a host that drives the app's own time, scripted waits never advance the game. The clock should start at the device's time and then follow the app's running time.

Today `totalMilliseconds` returns `DateTimeOffset.UtcNow` in Unix milliseconds each time it is read, and `seconds` probably derives from it. That ties every game timestamp to the wall clock. When the engine's time is advanced by a host running a script ("wait 15" between location updates during a run), `UnityEngine.Time.realtimeSinceStartup` moves but `UtcNow` barely does. Runs, durations and timers then see almost no elapsed time. I plan to capture one anchor, the device time at app start (now minus `realtimeSinceStartup`), in a static field, and return that anchor plus `realtimeSinceStartup` in milliseconds. Stubbing the clock only in tests would leave the game and the host disagreeing about time.

Some points need a look. The anchor is a static initializer that calls a Unity API, and if `BaseManager` is a MonoBehaviour that may be disallowed there. `realtimeSinceStartup` is a float, so millisecond precision degrades over long sessions. A test should check two things: timestamps stay near the real Unix time (a reminder set for tomorrow lands about a day after `UtcNow`), and a scripted run accumulates distance across the host's waits.